Conveyor ranges built from device data no longer match the range model. They still carry unit and both low and high resolution, but each range should now hold capacity, d value, the high-resolution d and the e value. Device data must build ranges in that shape, or conveyor range construction fails.

Today GetRanges walks the device's Range entries and yields a ConveyorRange for each one. Every range gets a RangeId built from the conveyor and range number, along with Capacity, DValue, Unit, Resolution and ResolutionHiRes. The ConveyorRange constructor's parameter list is probably changing so that it takes capacity, d value, high-resolution d and e, and no longer unit or plain resolution. The call here then no longer lines up with it. I keep the lazy yield and the keying unchanged, and pass range.DValue, range.ResolutionHiRes and range.E in that order. I also update the summary so it no longer mentions unit and both resolutions.

I still need to check a few things. ResolutionHiRes should really be the high-resolution d the constructor expects. Range needs to expose an E property. Because the two trailing arguments are probably both numeric, swapping them would still compile, so argument order matters. A test should build ranges from sample device data and check that each ConveyorRange carries the expected capacity, d, high-resolution d and e for its RangeId.